When a category is loaded for editing, its filters come through as plain strings, even when the stored filter value is an integer. The editor should keep integer filters typed as integers, so that saving a category does not quietly turn numeric filters into text and break matching.

Right now the constructor builds the combined Fields collection from category.Fields and category.Filters. Each filter becomes a D3OneDocTypeFilter that gets only Field and StringValue, and StringValue is f.Value?.ToString(). The original type of the value is lost at that step. The filter then probably falls back to its default DataType, and when it is turned back into a category filter the value presumably goes out as a string. An int filter therefore round-trips as something like "5" instead of 5.

My fix is to set DataType when the filter is built. If f.Value is int it gets DataType.Integer, and anything else, null included, gets DataType.String. StringValue still holds the text form. I'm choosing a runtime type check over parsing the string, because a string that only looks numeric should stay a string. Other numeric types such as long would still map to String, so I need to check whether the storage layer can produce those. I also need to confirm that DataType exists on the filter item, and that the conversion back in Category honors it when it parses StringValue. A test should load a category with one int filter and one string filter, then save it unchanged, and assert that each value keeps its CLR type. It should also cover a null value.